The sandbox build tests cover building a house through the house menu, but nothing exercises what happens to a house once it stands. Nothing checks that you can open the foundation's object menu, go on to the house editing menu, turn the house, copy it to one side, and shift it north. The minimal test scene probably doesn't even contain those menus yet. I want a test that places a house, edits it this way, and shows the original moved and rotated and a full copy standing east of it. That would catch regressions in a core building workflow.

Today the test class has `Bauen()` and `HausAnfangen(host)`, and the gravity test finishes the house by clicking the house menu's `ButtonFertig` and waiting 120 frames. Nothing goes past that point. The editing path runs from the object menu on a placed house into `MenueHausBearbeiten`, where the move, turn and copy groups live. None of it is exercised, so a broken button path or a null reference there would go unnoticed.

Two tests now need the same starting state, a finished one-storey house. So I'll pull the finishing steps into a helper, `MitHaus()`, and have the gravity test use it too. Its first command becomes the settings click, and it keeps the same click sequence as before. Reaching the foundation slab needs input, not a direct click, because the object menu opens from a pick in the world. I'll put that in `FundamentMenue`. It pitches the camera down with `axis Mouse Y -10`, then releases the axis. It right-clicks three times to pick through roof and ceiling to the slab, then left-clicks once to open the menu. That is fragile, so it belongs in one named place with a comment. It will also help that the Dachstuhl colliders are tagged `Dachteil`, so the roof picking probably behaves as it does in the real scene.

The test scene must gain the object menu and the house editing menu. `HaeuserUndBau` will call new `ObjektMenue()` and `MenueHausBearbeiten()` builders. The latter will declare the group paths the test clicks: `GruppeVerschieben`, `GruppeDrehen/VBGruppeDrehen` and `GruppeKopieren` with its `ToggleOst`. The `Teile` helper needs one fix. Its path should trim a trailing slash, so an empty sub-path doesn't produce "VerschiebbarerBereichHaus/". The `LOD1Wand` child on the wall cube template should get real components (MeshFilter, MeshRenderer, UnSichtbar) rather than a bare path, because copying a house probably touches those.

Order and timing matter. I open the house editing menu first, then turn the house with `ButtonWinkel+`. Next I set `ToggleOst` and copy, confirm the copy, and wait 200 frames for it to be generated. Only then do I move north and press the outer `ButtonFertig`. I read the house's starting position before any editing, so every comparison is against the unmodified house.

The test should pin down the following. The output contains no "exception:". `Haus1`'s z increased, and its y rotation is non-zero. `Haus2` exists at the original x plus 100 (to two decimal places). `Etage1/Waende` in the copy has four children, so the copy really is a full house and not an empty shell. Comparing x against the pre-move position holds either way, because moving north shouldn't change x.